The DrawSet constructor takes parameters with single-letter names (v, i). That makes the constructor hard to read and call with named arguments. They should have descriptive names, like the readability cleanup going on in related engine code. Behaviour must not change.

DrawSet copies a vertex sequence into an array, creates a VertexBuffer sized to it, and fills it with SetData. It does the same for a short index sequence in an IndexBuffer with sixteen-bit elements. The parameter names v and i say nothing. i also reads like a loop counter, which is confusing when it holds the whole index list. I am renaming them to vertices and indices. The local arrays vertex and index stay as they are, so the body still reads as source collection to materialized array to buffer. The tex parameter is already clear enough, so I leave it alone.

This is a pure rename, so the buffer sizes, usage flags and data don't change. The one thing that can break is a caller that passes named arguments such as v: or i:. I still need to search for those and update them. No new test is needed beyond the existing build. A smoke check that background geometry still draws would confirm that nothing else changed.